The shop storey offers a weapon at tile (Width-4, Height-3), next to the armor piece and the special item. Players now equip bombs, not weapons, so that slot should offer an equipable bomb. That way the shop stocks things the player can actually use.

ShopStorey fills its third row from the back with three ShopItems, each from ItemManager.Instance.GetItem with a category, true and null. The first one, at (Width-4, Height-3), asks for ItemCategory.EquipableWeapon. The Player now works through bomb, special and ability slots, and nothing drives a weapon slot, so an item from that category is probably something a player cannot equip. The simplest fix is to ask for ItemCategory.EquipableBomb at the same tile and keep the armor and special calls as they are. I am not renaming the weapon category in place, since other callers may still use it. That needs a look, along with whether EquipableWeapon should be removed entirely.

The comment above the calls still says "A weapon, an armor piece and a special item", so it should say bomb. One edge case: the shop spawns at construction, and GetItem with EquipableBomb must return something. If no bomb item is registered for that category, the slot could end up null. A test should build a ShopStorey and check that the item at (6,5), with Width 10 and Height 8, is an equipable bomb.